The "no session" value of SessionRole is named None. That is easy to misread as a missing or unset value rather than a deliberate choice to stay out of a session. Rename it to Off so that checks and settings read clearly as "sessions switched off", with no change in behaviour.

In this file the per-frame update returns early before metrics.Tick() and the F9 key handling when Role equals SessionRole.None. KeepRunningInBackground bails out when the role is None and DevConsolePort is zero or below. OnGUI draws nothing when the role is None. Elsewhere, Looks.AppliesTo checks Role != SessionRole.None. The name None reads like "not set" or a default sentinel, but it is a real setting meaning the player is not taking part in a session. Off says that directly. Every site compares against the enum member, so renaming the member keeps all these conditions logically the same.

I am renaming the member rather than adding a new one next to it, so there is only one meaning. Every reference has to move together, including Looks, or the build breaks. I still need to check how the role is stored in config. If it is saved by name, existing "None" values may need mapping to Off. A test should pin down that the Off role skips Tick, the GUI, Looks, and the background-running switch unless a dev console port is set.